When a governing body is picked from the drop-down in the grid, the name column gets the combo's displayed text rather than just the governing body's name. The stored name then differs from what the code refers to. Whichever way the selection is committed, the name column should hold only the governing body name, so saved rows and reports stay consistent.

There are several paths where the combo's choice is committed into the grid row. One runs when the combo is still visible. One runs on Leave or Enter and clears `combo.Tag` so it only fires once. The last sets both cells and, for a row whose index is negative, also writes into the `DataRowView` behind the binding source before locating the new row by primary key. Each path copies `combo.Code` into `GridFieldCode` and `combo.Text` into `GridFieldName`. `Text` is what the combo shows. It probably includes more than the name, such as the code or other formatting, so the name column ends up holding display text rather than the governing body name.

The combo already exposes `GoverningBodyNameText`, which I read as the bare name. I'll use it for the name field in all four assignments, including the one on `rowView.Row`. Otherwise new rows and existing rows would disagree. The code assignments and the row-location logic stay as they are, because the primary-key lookup uses only the table's first column. I still need to check that `GoverningBodyNameText` is set whenever `Code` is, including when the user clears the combo. A test should commit a selection through each path, both on an existing row and on a new row. It should then assert that the name cell and the underlying data row hold exactly the governing body name.